When the CMS generates static pages, the generated code catches the ThreadAbortException raised when a template page ends the response, and it keeps the partial result. The abort is re-raised at the end of the catch block anyway, though, so generation of channel, article and site pages gets cut short. Generation should finish normally after such an abort.

The builder emits C# source for three page kinds: channel, article and site. In each one, the execution of the template object espN sits in a try block. The catch for System.Threading.ThreadAbortException copies espN.Result into _result and stops there. The runtime re-throws a ThreadAbortException automatically when the catch block exits, unless Thread.ResetAbort is called. That likely happens when something like Response.End runs inside the template. So the value we capture never reaches the code after the catch. The pageCount assignment and the isDataPaging branches that follow the catch in the generated text are skipped, and the abort probably climbs up and kills the whole generation loop.

The fix is to emit a call to System.Threading.Thread.ResetAbort() in each of the three catch blocks, right after _result is assigned. I could catch a broader exception type or stop templates from aborting at all. I won't, because the intent here is clearly to recover from this specific abort, and other exceptions should keep propagating. All three generators need the same line, or the behavior diverges between page types. A test should render a template that ends the response and check that the page is still written, that paging data is computed after the catch, and that later pages in the same run still get generated.